The site settings server fixture cannot find Web.config because it still looks under the old "008_GARTANO" folder name, and the web application directory is now "GARTANO". The fixture should read MFVersion from the renamed location, so the web tests can set up their registry data and run again.

SiteSettingsServerFixture works out the repository root from AppDomain.CurrentDomain.BaseDirectory four levels up. It then reads "008_GARTANO/Web.config" and uses a regex to pull the value of the MFVersion key. That version becomes part of the registry path where values.xml is written. Now that the folder is called "GARTANO", File.ReadAllText throws and the fixture never builds its run directory. The fix is to point the combined path at "GARTANO/Web.config". The regex and the registry layout stay as they are.

I could look for the folder by pattern or keep a fallback to the old name. But the rename is deliberate, and a fallback would quietly hide a stale checkout. Other fixtures, build scripts or project references probably still use the "008_GARTANO" prefix, so I need to search the solution for that string. A test should confirm the fixture starts and gets a non-empty version. Today a failed regex match would quietly give an empty string.